When a second-hand item is duplicated in the ERP, the copy should keep the RenriBex extension data, such as the rope note and total length, and its family. Today nothing checks that duplication carries these over, so a regression could silently drop them.

The existing test creates an item, reloads it through ViewModelFactory.CreateSingle, and checks that the ItemExtension fields survive a round trip. It does not exercise the ERP's Duplicate path. Duplicating is how second-hand items get copied, and that path depends on the extension's Clone to bring the custom members across. If Clone is missing or incomplete, the copy probably loses RopeNote, TotalLength and similar values, or its family, and no test would notice.

I am extending the same test rather than writing a new one. The reloaded entity is already in hand there, so I call Duplicate into a fresh PUnitOfWork and cast the result to Item. The extension members are not typed properties on Item, so I read RopeNote and TotalLength through XpoTool.Instance.GetMemberValue. I also assert that Family.Code is "Cordes". That pins down the text member, the numeric member and the reference all in one check. A duplicate-from-list case for tuners is being tested alongside this in another file.